A cleanup in the TCP/IP adapter code. The static `searched` guard is declared as `object` holding a boxed bool, so every read needs a cast. `getIpAddress` also keeps a `returnIp` local whose comment hints that it matters beyond the loop, but it doesn't. The flag should be a plain bool, and the lookup should return the matching sender address directly. Behaviour must stay exactly the same.

`searched` is declared `object` and initialised to false. That makes the check in the findDigiConnects path read `!(bool)searched`. Assigning `searched = true` boxes a new value each time. All reads and writes already happen inside `lock(searchLock)`, and the lock uses the separate readonly `searchLock` object, not `searched`. So typing the field as `bool` changes nothing about synchronisation and lets the check become a plain `!searched`. I should still search the rest of the file for any other use of `searched` that relies on it being an object, such as a cast or a lock on it.

In `getIpAddress`, `returnIp` is set to `ep.Address` on every reply but is only ever returned inside the MAC-match branch. The comment about holding the latest sender, matched or not, suggests a use that doesn't exist. I'll drop the local and its comment and return `ep.Address` directly inside the match. A test should check that a matching MAC, compared case-insensitively in colon form, still yields the sender's IP, and that a second search call while one is running still replays the cache.